Setting the coordinates of a shape that has only one node uses its own special path, which repeats the bounding-box logic done elsewhere. A single-node shape should go through the normal update path, so that there is one place deciding its box and stored node coordinates.

Right now the coordinate setter checks for m_iTotalNodeCount==1 first. In that case it writes the box straight from the point with m_set_bounding_box and copies x, y, z, m into m_dNodeCoordX/Y/Z/M. Only when the count is not 1 does it take the m_bNewNode branch, which widens the box with m_extend_bounding. That first branch duplicates work. A lone node is always its own box, and the recalculation that m_need_recalc_bounding drives should probably already give that result. Keeping a second copy risks the two drifting apart, for example if the recalculation gains handling that this shortcut skips.

I plan to remove the special case and limit the extend path to m_bNewNode && m_iTotalNodeCount>1. Extending makes no sense for a lone node anyway, because its "old" values are not a copy of another node still present. The lone node then falls through to the existing non-new-node handling. I still need to confirm that this path sets recalc and stores the node coordinates, so that m_need_recalc_bounding rebuilds the box. A test should set coordinates on a one-node shape, both as a new node and as an existing node being moved. It should check that the min and max values equal the point and that the stored coordinates match.